The empties panel and the order-totals form each keep their own copy of the ten per-slot column names: empty code, description, previous, delivered, returned, balance and the four values. The form fills a slot's labels by searching the page's whole control tree by name. If one copy changes, for example a column is renamed or reordered, the two silently drift apart, and the form either writes text into the wrong control or fails at the lookup. I want one authoritative list of a slot's columns. The form should reach each control the same way the panel does.

Today the builder in NTSHHCVUO declares a local array of the ten control names that make up a slot's row. For each slot from 1 up to 60, it appends the slot number, resolves the control through Controllo and places it at the x offset for that column. Controllo looks up a property of that name by reflection, ignoring case, and returns its control, or Nothing if there is none. In FRORETOTA, the loop that fills each slot rebuilds the same ten names in its own array. It pairs them by index with the texts it computes, then calls cePageVuoti.Controls.Find with a recursive search and takes element 0. Nothing ties the two arrays together except that someone copied them by hand.

The fix is to lift the array out of the builder into a public shared read-only field on NTSHHCVUO, documented as the row's controls in order. The builder and FRORETOTA then both iterate that one list. I also want FRORETOTA to resolve controls through Controllo instead of Controls.Find, so both sides map a name to a control the same way: by the designer's WithEvents property, not by the runtime Name and a recursive walk over the whole page each time. That means widening Controllo from Private to Friend. Making it Public isn't needed, because the caller is in the same project. The x offsets and header arrays stay local, since only the builder uses them.

There is one edge case. Find(...)(0) throws an index error when nothing matches. Controllo returns Nothing, so a missing name now shows up as a null reference on .Text. Either way a wrong name still fails loudly, which I prefer to silently skipping it. The texts array in FRORETOTA must keep exactly the length and order of the shared list, because it is paired by index. That coupling remains and should be noted.

A test should build the panel and fill a slot through FRORETOTA's routine. It should check that each of the ten controls for that slot carries the expected text, including the last slot, 60. It should also check that every name in the shared list resolves through Controllo for every slot number, so a future rename breaks the test rather than the form.